The sheet pile durability screen validates the four partial safety factors (γM0, γM1, γM2 and γM,t,ser) against data keys that are named differently from the keys the defaults provider uses to seed the same factors. Each factor therefore has two separately named entries, and the input checks and the defaults can drift apart without anyone noticing. I want each factor to use one clearly named data entry everywhere, so the field a user edits is checked against the same definition its default comes from. The displayed fields, bindings and error messages should not change.

Today each factor in the durability view model is wired up twice. The first setup takes the scenario's GammaStandard.GammaFactor value (Gamma0, Gamma1, Gamma2 or GammaMtser), converts it with ToDouble, treats NaN as empty, and tags it with DataValueType.Ym0, Ym1, Ym2 or YmSer. It also passes an error key: "GammaM0Error" or "GammaM1Error" for the first two factors and null for the other two. The second setup binds the same value to the YM0, YM1, YM2 or YMTSer property, uses nameof for the property name, passes the same DataValueType and has double.NaN as a fallback. Meanwhile the defaults provider builds GammaFactors from DataValueType.Gamma0, Gamma1, Gamma2 and GammaMtser. So one physical factor is described by two enum members. That is the root of the problem: the range a user is held to and the default they start from probably come from different validation records.

I'm folding both families into one consistently named set: GammaM0, GammaM1, GammaM2 and GammaMtSer. The names match the existing error keys and the γM notation. I could keep Ym0 and alias it to Gamma0, but that leaves two names for one record, and the next person will pick the wrong one again. A single member per factor removes the ambiguity. I'm deliberately leaving the view-model properties YM0, YM1, YM2 and YMTSer alone, along with their nameof strings and the error keys. Those names feed bindings and change notification, and renaming them would spread the change into the views for no benefit.

Other places have to change with this. The DataValueType enum itself, and the defaults provider, which must switch to the same new members. Wherever the sheet pile validation data is defined also needs a look, because if records are keyed by the enum name as text, those keys have to be renamed too, or lookups will probably fail at runtime rather than at compile time. I also need to search for any saved or serialized use of the old member names. The other enum renames in this pass, such as CalculationMethod and the anchor case names, are separate and don't touch this file.

A test should check that, for each of the four factors, the DataValueType used by the view model equals the one the defaults provider uses. It should also check that the default value passes that entry's validation. Invalid input should still give "GammaM0Error" and "GammaM1Error" for the first two factors and no message for γM2 and γM,t,ser. An empty (NaN) value should keep behaving as before.